The OData model setup in the Dalrazo configuration registers several entity and enum types into local variables named tipoEntidad2 through tipoEntidad7. These numbered names don't say what each variable holds. A reader has to look at the typeof argument on every line to know which one is Sesion, which is GeoLocalizacion, and which is an enum such as TipoCliente, and that invites mistakes when someone edits or adds registrations. The variables should have names that describe what they hold. Behaviour must not change: the same types, names and namespace end up in the model.

The block starts by registering Aplicacion through tipoEntidad. It then adds Autorizacion<TUsuario>, Sesion<TUsuario> and GeoLocalizacion as entity types, and TipoAplicacion, TipoCliente and Estado as enum types. Each result goes into tipoEntidadN, which then gets its Name (Autorizacion and Sesion only) and its Namespace set to NAMESPACE. Every enum also lands in a variable called "tipoEntidad", so that name is wrong for half the list, not just vague. This is a readability problem, not a bug. The same kind of cleanup is happening nearby, where throwaway lambda parameters like c, d and o become provider.

I'll give each variable a name taken from what it registers. Entity types become tipoAutorizacion, tipoSesion and tipoGeoLocalizacion. Enum types get the enumerado prefix: enumeradoTipoAplicacion, enumeradoTipoCliente and enumeradoEstado. The two prefixes keep the entity/enum split visible at the variable name. One alternative is to drop the variables and chain the setters on the return value. Another is to loop over a list of types. Either would mean rewriting the block, and the explicit Name assignments on the generic types make a loop awkward, so a plain rename is the smallest change. tipoEntidad for Aplicacion keeps its name.

The new names must not clash with anything else in the enclosing lambda. That still needs a quick check, since "tipo…" names may already be in use elsewhere in the method. Nothing outside this block should refer to these locals. No test should change meaning. The existing metadata or model-building tests, if there are any, should still find the same type names and NAMESPACE, which confirms the rename changed nothing.